The test suites that drive the game loop against a local fake HTTP server are flaky. When the game abandons a request after a timeout, the server thread throws while answering it. The loops also pump frames at a fixed tiny sleep that has nothing to do with the player's frame time. The tests should run reliably, with simulated time matching real time.

The fake server thread builds a reply body, then sets the status code (404 when there is no reply, otherwise 200), writes to the output stream and closes the response. When a test exercises a timeout, the game has already dropped the connection by the time we answer. Setting the status or writing then throws on the listener thread, and that can break the server loop or surface as a failure unrelated to the test. I'll wrap the status, write and close in a try/catch that ignores the exception. Nothing useful can be sent to a client that has gone, and the next request should still be served.

The polling loop calls UnityEngine.Player.Step() and then sleeps 1 ms. Each step probably advances game time by a whole frame, so game-side timeouts run far faster than wall-clock time, while the loop still stops after 5 real seconds. Sleeping frameTime * 1000 milliseconds keeps the two clocks roughly in step. The other suites need the same two fixes. A test should check that a timed-out request neither kills the server nor prevents later requests from completing.